Nothing pins down what a pass does when the licence details row cannot be decrypted. The pass should stop before it processes any company, and the failure should appear in the event log, so that a bad licence row cannot quietly produce processed data.

The existing scenarios in this test class seed data, call Db.RunPass, then check table counts and Db.EventLogMessages(). None of them covers a licence row the decryptor rejects. I want one that does. I seed a company, Acme, dated two days back, with one employee, E1, so the pass has real work it would normally turn into rows. I then insert a TA_Tbl_LIC_Details row that sets only PackageVersion to '155.1'. That row is enough to reach the decryptor, which should refuse it.

The test should check two things. First, TA_Tbl_ProcessedData is completely empty. I count every row, not only unflagged ones, because the point is that no company gets processed at all. Second, some event log message contains both "Timer_Elapsed" and "CryptographicException". That shows the exception reached the timer handler's logging rather than being swallowed deeper in. I still need to check that the handler actually logs under that name. This is a test-only addition, and I don't expect production code to change.